When the player sets a profile value and then quits through the exit button, the value is lost if nothing saved it explicitly. Values changed but not saved before quitting should still be in the profile when the game starts again, so progress and choices are not lost on exit.

A test already checks that saved profile values, such as Level1_Publish/BestTime and LevelLastPlayed, come back for a profile. The case of a value set with SetValue and never saved before quitting is not tested. Other tests around this change cover the same case for achievement progress in PlayerPrefs and for the chosen language. So the concern is whether the exit path flushes pending state before the game shuts down. The quit path probably needs to write out pending profile data, either in the exit action itself or in some application-quit hook. I still need to look at which of these the code uses. A hook would also cover quitting without the button, so it is the better place.

The test sets BugEggs to 5, which before this point reads as 0. It then sends OnClick to an ExitGameButtonAction and calls Host.Reset to simulate a fresh start. It then asserts that GetValue returns 5. This pins down the exit path through the button and the reset without any explicit save. The later SwitchProfile to Player0 and its assertions should keep working afterwards.